The chat screen for choosing people to start a new conversation with shows nothing, so a conversation cannot be started. It should list the user's contacts and let them pick several. Tapping a row or its switch should toggle that person, and creating should use the picked people.

Today the select-members page only calls InitializeComponent, and its XAML declares no content, so it renders empty. The page model is the piece that holds the state. It loads Members from ChatGui.Settings.GetContacts in Init and wraps each User in a Member. CreateCommand then gathers the members whose IsSelected is true and returns early when there are none. The XAML probably needs a list bound to Members, showing Name and a switch bound to IsSelected, plus create and cancel actions wired to the commands.

For row taps I'll put an OnItemTapped handler in the code-behind that casts e.Item to ChatConversationSelectMembersPageModel.Member and flips IsSelected. The conversation list page handles its row taps the same way, so the two pages stay consistent. I still need to check whether tapping the switch also raises ItemTapped, because that would flip the value twice. Tests should pin three things. Two taps on a row leave the member unselected. Create with nobody picked does nothing. Create with people picked passes exactly those users to CreateChannel.